Game-mode checks compare States._GAME_MODE against bare numbers such as 3 for rank mode and 0 for tour mode. These magic numbers are hard to read and easy to get wrong. The comparisons should refer to the modes by name so the intent is obvious and can't drift between scripts.

SetSourceBGM branches on States._GAME_MODE == 3. When it is true, it takes the track index from StatesAgesRankMode.BGM_BY_STAGE using _CURRENT_RANK_STAGE. In every other mode it reads the tour table with _CURRENT_TOUR_STAGE. The same literal 3 appears in FirebaseManager.PlayStage, AgeSpriteManager and HexaMapData, and the achievement code tests for 0. Nothing ties these numbers to a meaning except comments. I'm replacing the 3 with the named rank-mode value and rewording the comment to say "rank mode" instead of "mode 3". The branch logic and clip lookup stay the same.

This only works if States.MODE_RANK equals 3. HexaMapData uses StatesAges.MODE_RANK, so I need to confirm both names resolve to the same value, probably through inheritance. The tour constant is spelled MODE_NORMAR, which is an odd name, and I'm leaving it as is. A test should check that rank mode still picks the clip from the rank table, and that the other modes still use the tour table.